The character tests cover movement, spells and cooldowns, but three everyday actions are still untested. Dropping a bag item onto the hotbar needs to send the server the right hotbar change. The HP potion key needs to use the right bag slot. Choosing Info in another player's right-click menu needs to ask the server for that player's profile. These are easy to break silently. The character tests also build the game's starting state by hand, separately from the other test classes, so their setup can drift from the others. Both gaps should be closed.

Right now the constructor of CharacterTests builds its own starting state. It combines the base directory with "data files", "data", "interface", calls InitRedim and InitMessages, and loads GUIWindow from gui.cfg and Buttons from button.cfg. Only after that does it set MyIndex, clear the player and reset CurrencyMenu. The economy tests do the same by hand, and the new local windows tests need the same state. I want all of them to use one shared helper, StartInTheGame, so the client is brought into the game the same way everywhere. The character constructor then keeps only its own player setup. Once the path building is gone, the System.IO import has no use and I drop it.

The first new test drags an inventory slot onto the hotbar. I give the player the usual bag with GiveBag: five potions in slot 1 and the sword in slot 2. I make the inventory window visible and put the hotbar on page 1 (selected 0). I press the left button over InvSlot(1) through Input_Inventory. Then I move the mouse to a point inside the hotbar's second row, based on GetUIPos(UIEnum.HOTBAR, False) plus the offsets 4 and 54, and release through Input_Hotbar with the mouse-up code 2. On page 1 that spot is entry 5, which goes out as 4, so I read a signed byte and expect 4. After it come the source byte 1 and the value 1 as a UShort. The release is on no page button, so hotbar.selected must still be 0 afterwards. That guards against a drop being mistaken for a page switch.

The second test covers the HP potion key. With the same bag, and with MyPlayer.cooldown.inventory.consumable set to True, UseConsumable(Vitals.HP) should find the first slot that holds a type 17 consumable which heals HP. That means slot 1 and a CUseItem packet carrying 1. The sword in slot 2 is there as a non-matching item. The rule being pinned down is that the first matching slot wins. A potion later in the bag would be a further edge case, but slot 1 is enough to fix the packet's shape.

The third test covers the player right-click menu. I set Player(2) to "Byron" at (10, 7) and raise Player_HighIndex to at least 2 so the lookup by name can reach that player. RightPlayer_SelectedPlayer holds the name. GraphicFiles(13).Max is set to 1 because, as the local windows tests note, it is the button sprite the layout uses, and I need it for the button position. I also give the window a fixed position. I put the mouse inside button(1) through GetButtonPosition and send a down then an up to Input_RightPlayer. The expected GetPlayerInfo carries index 2 as a UShort, then x 10 and y 7 as bytes. So the client has to turn the chosen name back into an index and send the position it knows.

Each test reads the outgoing packet with server.Expect and the exact field order. A wrong type, such as a byte where the server reads a UShort, or a wrong zero-based index will show up directly. The hotbar and right-click tests depend on the shared setup loading the real gui.cfg and button.cfg, since their click points come from the layout and not from hard-coded pixels beyond the hotbar offsets.

Beyond this class, StartInTheGame has to live where every test class can reach it. The economy tests and the new local windows tests also call it, and I should check that it performs at least what the old constructor did.